When copying a HotKey Deck, the dialog accepts the source deck's name unchanged, so saving produces two decks with the same name. A copy should be rejected with the "already in use" message if its name matches any existing deck, including the source.

The duplicate-name check skips the lookup in HotKeyDecks whenever Name equals _originalName under an ordinal comparison. That exemption is right for Edit, where the deck being edited legitimately holds its own name. Copy mode probably sets _originalName to the source deck's name, though I should confirm that. If so, the same exemption lets the untouched copied name through, even though the source deck still exists with that name. New mode is unaffected, since its original is empty and an empty name is rejected earlier.

The smallest fix is to drop the exemption when _mode is HotKeyDeckEditMode.Copy, so the Any lookup always runs there. Clearing _originalName for Copy would work too, but it might change other behaviour that depends on that field. Tests should check that Copy with the unchanged source name fails, that Edit keeping its own name passes, and that a name differing only in case still counts as distinct.